The archive-changed notification hands listeners the live archived-count dictionary. UI screens then read it while other code may still be modifying it, which can give inconsistent counts or enumeration errors. Listeners should receive a stable, consistent view of the counts at each notification.

Right now FireArchiveChanged passes archivedCountDictionary itself through uiContext.Send to ArchiveChanged. The comment above the call says this is deliberate, so listeners "see later changes too". But it means a screen can enumerate or read the dictionary on the UI context while another thread is updating it. The updates appear to happen under a lock on the dictionary, probably in the code just above, so a UI-side reader that takes no lock is unprotected. I don't want every listener to start locking on a collection it doesn't own. Instead, I'll copy the dictionary inside lock(archivedCountDictionary) and send that copy. The lock is released before Send, which avoids holding it while UI handlers run and risking a deadlock with the UI thread.

Each later change still calls FireArchiveChanged, so listeners keep getting current data as a fresh copy. The comment at the call site needs to say this now. Any listener that kept the reference to watch for changes would go stale. I should check the handlers for that. A test should confirm that mutating the source after the event does not alter the dictionary a handler received, and that the copy matches the counts at fire time.